The game scripts carry a lot of clutter that hides what they do: numeric casts that do nothing, float literals padded with trailing zeros, and empty strings glued onto values only to turn them into text. This makes the score label, debug logging and timer text harder to read. Tidy the code so each line states its intent directly, with no change in behaviour.

In Dispenser.OnGUI, the Rect for the score label divides by 2.100000f and 2.200000f, and wraps Screen.width / 4 and Screen.height / 9 in (float) casts. Those divisions are already integer divisions, so the cast only converts the result, and the Rect constructor would convert an int to float implicitly anyway. Writing 2.1f and 2.2f and dropping the casts keeps the same values. In Creat, "" + rnd just turns the int into a string before Debug.Log. Debug.Log takes an object, so passing rnd directly should print the same text.

I am not restructuring anything here. The integer division stays as it is, because changing it would move the label. The same cleanup runs through Controller and Timer: the (bool) on the Unity object, the (float) wrappers in the Vector3, and the leading "" in the timer strings all go. Other scripts probably need the same sweep. A check should confirm the score label's position and the logged numbers stay exactly the same.